When an mp3 or json download ends with an error such as a 404, the completion flow stops early. If no lost-connection failure is pending, nothing else happens and the menu or game can hang. Errored downloads should finish through the normal completion path again.

Right now `Completed` and `Completed1` set a `failed` field whenever `args.Error` is non-null. `DownloadDoneHandle` then clears `callDone`, sees `failed`, resets it, and returns before reaching the `UserData` and `SceneUI.Menu` logic. It calls `DownloadFailedHandle` only when `callFailed` is also set. So a plain 404 with `callFailed` false leaves the flow stuck with no completion and no failure screen.

One option is to always call `DownloadFailedHandle` on an errored download. That would turn every missing file into a lost-connection failure, which is not what I want here. I would rather drop the `failed` field and the early-return block completely. The `downloadingMp3` and `downloadingJson` flags still get cleared in the callbacks, and real connection loss still goes through `callFailed`. How the done path copes with a file that never arrived probably still needs a look. A test should fire a completion with an error and check that `DownloadDoneHandle` goes on into the normal scene handling.